In CompareGeometry, the local string that holds the debug text is named `handler`, in both the geometry-mismatch branch and the exception catch. The name suggests an event or callback handler, not a message. Rename it so the intent reads correctly, and keep behaviour unchanged.

CompareGeometry builds a string in two places: when two geometries have different or unlisted types, and in the catch block for an exception during comparison. Each time it passes the string to ECHelper.ShowDebugMessage with true, true. In both places the local is called `handler`, which misleads a reader into looking for a delegate or event. The fix is a pure rename to `message`, since that is exactly what the value is. The string contents stay the same: "CompareGeometry - Objects do not Match [..][..]" and "Exception in CompareGeometry:" plus ex.Message. The ShowDebugMessage arguments and the return values stay the same too: false for a mismatch, and returnValue after the catch.

The two locals sit in separate scopes, so giving them the same name causes no conflict. This matches the naming cleanups being made in related files. There is no behaviour to pin with a new test. Any existing tests on CompareGeometry should simply still pass.